The GenZip window's constructor and its command-string builder in the WPF app store values in one-off local variables that are assigned and then used once. This adds noise for anyone reading or maintaining the form. The code should be tidied so it reads directly, with no change in behavior: the same saved paths fill the text boxes and the same command string is produced.

In the GenZip constructor, each saved folder path ("input", "output", "dlc") comes from FolderPathHelper.GetLastPath under FolderName. It goes into a local (lastPath, lastPath2, dlcPath) and is then copied straight into textBox1, textBox2 and textBox4. The locals serve no other purpose. The method that builds the "function&&…&&outStr" string does the same thing: it concatenates into s and returns it on the next line. I'll assign the GetLastPath results directly to the text boxes and return the concatenation directly.

This is purely a readability cleanup. The calls stay in the same order and the same keys are read, so GetLastPath's side effects, if it has any, are unaffected. The Util.setBlank calls still run before the concatenation, so blanked fields still appear in the output. The "versions" lookup uses its local further on, so I'll leave it alone. Nothing else needs to change. A test, if there is one, should confirm the exact command string format and that the three text boxes show the stored paths.